A weapon controller can throw a null reference exception in two places: when a reload reaches its done state and there is no weapon animator controller, and when it is disposed before its dispersion behavior is set up. Both paths should finish quietly instead of crashing.

In the reload-state handler, the Done branch calls ResetTriggers on WeaponAnimatorController unconditionally. In the dispose path, _dispersionBehavior.Dispose runs right after the Dispose event goes out through the binder. Either reference can probably be null: a weapon with no animator attached, or a controller disposed before initialization assigned its dispersion behavior. In both cases the whole operation dies on a null reference. In dispose this is worse, because the magazine unsubscribe, the magazine Dispose and the clearing of OnShot come after it and never run.

The fix is null-conditional calls on those two references, so a missing object is skipped and everything after it still runs. I am not guarding WeaponMagazine the same way, since nothing points to it being null here. A test should dispose a controller whose dispersion behavior was never assigned and check that the magazine is still disposed and unhooked. Another should drive a reload to Done with no animator and check that no exception is thrown.